When the player tries to raise the abyss hero's maximum level and the upgrade can't go through, the message box shows only a bare title. The explanation is missing: the next level, the shortfall and the coin amount. Players can't see why the upgrade failed or what they need, so the box should show the title followed by that detail.

In COAbyss the failure branch already builds a description string `s`. It fills "abyss_hero_max_lv_upgrade_wrong_desc" with `next_lv` for "$n", `delta` for "$m1" and `COOtherFunction.GetPositiveCoin` for "$m2". That string is then never used. The MsgBox added to `COMsgbox.newMsgBoxList` receives only the "abyss_hero_max_lv_upgrade_wrong_title" sentence as its text. It also gets yes/no labels and `SystemFunctionType.positive_open_panel`. So all the useful numbers are computed and then thrown away.

This MsgBox overload appears to take its message text first, then the yes label, function type and no label. It has no separate title slot, unlike the three-argument form used elsewhere for warnings. The simplest fix that keeps the yes/no buttons and the positive_open_panel action is to pass the title, a newline and then `s` as the text. I'll keep the button strings and the function type exactly as they are.

A test should confirm that the shown text starts with the title and contains the substituted level, delta and coin values. It should also confirm that no raw "$n", "$m1" or "$m2" remain. If the desc sentence uses other placeholders, they would still need a look.